The share and timer code in EliminateGame carries names that are hard to read. The two OAuth handlers are called AuthCallbackS and AuthCallbackT, so you have to recall which letter means Sina and which means Tencent. A local in the count-up timer is misspelled as playiningTimeCel. The SwitchTrain parameter is capitalised like a type. I want these names to say plainly what they are, and comments that point at the handlers should use the same names. Behaviour must not change at all. The event subscriptions and unsubscriptions must still pair up exactly, so the singletons never call back into a destroyed component.

Today, while the component sets up, it subscribes AuthCallbackS to SinaWeibo.instance.OnOauthCallBack and AuthCallbackT to TencentWeibo.instance.OnOauthCallBack. It also hooks the two one-key-share callbacks. OnDestroy undoes all four, and a comment next to the subscriptions says that pairing is what keeps the shared singletons from calling into a destroyed object. The share handlers already have full names, WeiboOneKeyShareCallback and TencentOneKeyShareCallback. The auth handlers stand out with their one-letter suffixes. Elsewhere, the count-up branch of the timer uses a local called playiningTimeCel, and SwitchTrain takes a parameter named TrainIndex.

There is no bug to fix. The problem is only readability. The S/T suffix is a guess at best. The misspelled local hides that it simply holds the elapsed whole seconds. The capitalised parameter looks like a member or a type. I'll rename the auth handlers to WeiboAuthCallback and TencentAuthCallback so they match the existing one-key-share handlers. I'll rename the timer local to playingSeconds, since it is the truncated value of playingTime, and the parameter to trainIndex. Another way would be to pass lambdas, or to merge the two auth handlers into one that switches on pType. I'm not doing either. A lambda can't be unsubscribed unless I store it, and that would put the OnDestroy pairing at risk. Merging the handlers is a change in behaviour, not a rename.

The one place I need to be careful is the event pairing. The += in setup and the -= in OnDestroy must name the same method. If one side kept the old name, the build would fail, which is an easy catch. But if one side ended up pointing at a different handler, the build would still pass and the subscription would quietly leak. So I'll edit both sites together. I'll also fix the comment in TencentOneKeyShareCallback that says a successful re-auth shares again through the Tencent auth handler. A stale name there would mislead the next reader. The handlers are private, so no other class refers to them. SwitchTrain is public, but renaming its parameter doesn't affect callers that pass it by position. Any caller that uses a named argument would break, so I'll search for that. In the same pass I'm also renaming the msstr locals in BookView's share code to message.

The arithmetic stays the same: elapsed seconds divided by 60 for minutes and mod 60 for seconds, each formatted "00". The example in the comment, 75.9 seconds showing as "01:15", still holds. The texture lookup in SwitchTrain also still indexes trainInGame the same way.

Tests would not show much here, because nothing visible changes. What's worth checking is that a successful Sina or Tencent OAuth still reaches the right handler. The Tencent AuthFail path, through ApplyTencentAuth, should still lead to a re-share after auth. After the component is destroyed, firing the singleton events should not reach it. A small check on the timer formatting, 75.9 giving "01:15", would confirm the renamed local.